Loading stats can fire the completion callback more than once: a missing data file reports failure and loading carries on, and a file without a stats section reports success early and again at the end. Saving also carries on after fetching fails, and creating an integer or float stat breaks when a stat name is registered with an empty default. Each load or save should report exactly once, and those cases should be handled cleanly.

In the loading coroutine, when `dataFile` is null I call `onFinishedLoading(false)` but keep going, so a later success report probably follows the failure. When `dataFile.userStats` is null I call `onFinishedLoading(true)` inside the loop, and the comment already admits true is reported again at the end. So callers can get two answers. The fix is to `yield break` right after reporting false, and to `continue` past a file with no stats so that the single report at the end covers it. I keep the existing end-of-loop report rather than adding flags to suppress duplicates. The comment needs to say "once".

In saving, after waiting for `isGettingData` to clear, I go straight on to build `trackedUserStats` without checking `dataFile`. If the fetch failed, that is probably a null dereference. I report `onFinishedSaving(false)` and stop. In the integer and float creators, `ContainsKey` passes for a name whose default entry is null, and `defaultStat` is then used. I add a null check so such names behave like ones with no default. Tests should check that one callback fires for a missing file and for a file without stats, that saving reports false when no data comes back, and that a null default entry does not throw.